In the slide-tackle code, the arrays returned by the scene-wide GameObject searches have misleading names. In FootballerAI's slide start and stop routines the array is called `scripts`, and in Footballer and OnePlayerManager it is `allFootballers`. In fact each array holds every GameObject in the scene, which is why the loops then filter by tag and name. Readers are led to think these are component lists or pre-filtered players. The names should say what the arrays hold, and they should be the same across files. Behaviour must not change.

In FootballerAI, one routine starts a Team2 slide and another ends it. Each calls FindObjectsOfType(typeof(GameObject)) and stores the result in a local named `scripts`. The start routine loops over it and sets BoxCollider2D.isTrigger to true on Team1 objects, skipping any whose name contains "Goalkeeper" or "Ball". The stop routine sets isTrigger back to false for the same set, but skips anyone whose FootballerAI.fall is true. That array is not scripts. It is every GameObject in the scene, and the tag and name checks are the only thing narrowing it to outfield players. The name hides why those checks are needed.

The fix is a rename to `allObjects`, applied to the declaration and every index use in both routines. I am not changing the search itself. Switching to FindObjectsOfType<FootballerAI>() or caching a player list might be better, but it would change which objects are visited and when. The fall check in the stop routine relies on GetComponent<FootballerAI>() returning non-null, and that assumption is worth a separate look rather than being folded into a rename.

Footballer has mirror-image loops for Team1 slides that use `allFootballers`, and OnePlayerManager.ResetPhysic uses the same name. Both get `allObjects` so the idiom reads the same everywhere. In Footballer I am also dropping a redundant `as Footballer[]` cast on the generic FindObjectsOfType<Footballer>() call, which already returns that type. No behaviour should change, so the existing slide tests are enough. They should confirm that opposing outfield colliders become triggers during a slide, and that after the slide they return to solid for everyone except fallen players. Goalkeepers and the ball should stay untouched throughout.